The foliage scatter grid is sized from per-axis section dimensions, and its starting X corner is taken from the Y dimension. The grid should cover the whole section evenly on both axes, matching the square section size the terrain now uses, so vegetation lines up with the ground.

Right now `foilageGridStart` is built from `-SectionManager.SectionDimenY * 0.5f` on both axes, while `foilageGridEnd` uses `SectionDimenX` for X and `SectionDimenY` for Y. The X extent therefore mixes two dimensions. It is only symmetric if those two values happen to be equal. The terrain code now treats a section as a square of `WorldLocation.SectionWidth` with centred local coordinates, its x and y spanning ±512. The foliage grid should use that same single width: negative half-width to positive half-width on both axes.

I could just swap `SectionDimenY` for `SectionDimenX` in the start vector. But keeping two per-axis values alongside one section width invites this drift again, so I'll read `WorldLocation.SectionWidth` everywhere. `noiseScale` is derived from `foilageGridStart.Length()`, so it follows the new corner automatically. The spacing, jitter and tree spacing stay as they are. Other users of `SectionManager.SectionDimenX`/`SectionDimenY` probably need the same treatment and still need a look. A test should check that the grid start equals the negated end and that it spans exactly one section width on each axis.